The online match test that picks a hero is unreliable. It confirms the hero choice by holding the pad's A button for a moment and then letting go. That depends on timing, and it also depends on whichever control happens to be mapped to that button. A game run earlier in the same test process can leave its pages' pad mappings behind. The test should confirm the hero directly and dependably, and each game in the process should start without leftover pad mappings.

Right now the hero-selection step presses GPA through Input.GamePad.SetButton. It waits 300 ms with Thread.Sleep and then releases the button, expecting the pad mapping to trigger the hero choice's confirm button. That only works if the mapping sends A to that control, and if the press is seen inside the sleep window. The teardown re-enables CommandManager, but it never clears CommandManager.Instance.GamePadControlMapping. A match's pages probably register their own controls against pad buttons. The next game in the same process would then find stale entries for the same buttons, so A could reach a control that no longer exists. Clearing that mapping in the cleanup block, right after the managers are re-enabled, fixes the leak at its source.

For the hero test itself I'll call scene.OnConfirmHeroSelection(null) on the game thread through OnGame. That is the same handler the confirm button runs. It removes the sleep and the dependency on input mapping, and it drops the Delta.InputSystem usings, which nothing else in the file seems to need. I could keep the pad press now that the mapping is cleared, but the press would still be timing-based, and the test is about the server changing the player to the account's hero, not about pad input. The test should still wait for GameStateType.Run and check that OwnCharacter's HeroEquipmentId equals the account's hero. It also needs to pass when it runs after another match test in the same process.